The connection-point setup in the DorroNo event-provider classes is harder to read than it should be. Each `Init` method stores the result of the connection-point lookup in a local with an unclear name, `pples`. It then casts that value to `IConnectionPoint` when it is already of that type. Both make the code look as though something non-obvious is going on.

This file should read plainly: the local's name should say what it holds, and the redundant cast should go. Behaviour stays exactly as it is. The same tidy-up is being made across the sibling event-provider files, so they should all end up consistent.

Each `Init` in this file declares a local typed `System.Runtime.InteropServices.ComTypes.IConnectionPoint` named `pples` and sets it to null. It builds a `Guid` from a 16-byte array and passes the local as the `out` argument of `m_ConnectionPointContainer.FindConnectionPoint`. It then assigns `(IConnectionPoint)pples` to `m_ConnectionPoint` and creates a fresh `ArrayList` for `m_aEventSinkHelpers`. The name `pples` tells a reader nothing, and its meaning is unclear. The cast is an identity conversion, because the variable is already declared with exactly that interface type. That is what I am fixing: readability only, with no defect in behaviour.

I am renaming the local to `connectionPoint` and assigning it to the field directly. It would be possible to drop the local altogether and pass `out this.m_ConnectionPoint` straight in. I prefer to keep the two-step shape, though. It mirrors how the sibling files are being changed, it keeps the diff mechanical, and one of those siblings has a comment that explicitly describes the result landing in the local before being stored in the field. The explicit `connectionPoint = null` initialisation is redundant for an `out` argument, but I leave it alone to keep the edit narrowly scoped. The `iidBytes` tables and the `Guid(byte[])` construction stay untouched. The comment saying the list replacement is harmless (because `Init` only runs while `m_ConnectionPoint` is null) still holds, since nothing about ordering changes.

There are three `Init` methods in this file, and all three get the same treatment. The other provider files follow the same pattern, and one also drops the `(object)` cast in its `Marshal.ReleaseComObject(m_ConnectionPoint)` calls. The AxHost wrapper elsewhere is losing similar identity casts on enum-typed property getters. Within this file I should search for any remaining `pples` references or identity casts beyond these three methods. That needs a look rather than an assumption.

Since the compiled behaviour should be identical, a test only needs to pin down that adding the first event handler still finds a connection point and builds the sink-helper list. It should also confirm that removing the last handler still clears both fields, so that the next add re-runs `Init`. A successful build of the whole project confirms that no stale references to the old name remain.